The next-turn button does nothing at all. Both its setup and its label update throw "unwritten" exceptions, so the game cannot be advanced from the HUD. Clicking the button should do the next thing the current player has to do: handle the first required alert, move to the next idle unit, or end the turn when nothing is left. The label should show which of these a click will do. Without this, a human player has no working control for moving through turns.

At present, ANextTurnButton.Setup and UpdateNextTurnButton both throw NotImplementedException. Anything that sets up the HUD or refreshes the button crashes there. I need a click handler and a label. For the handler, I want the existing game logic to decide the action rather than the button, so a click calls AGame.Instance.DoNextThing(false). It only does this when there is a game and a current player, because a click can arrive during loading or teardown.

Setup has to be idempotent, since it may be called more than once, and a second call must not add the onClick listener twice. A bool guard covers that. The button and label are public fields so they can be wired in the editor. When they are left empty, I fall back to GetComponent<Button> and GetComponentInChildren<TextMeshProUGUI>(true), so an inactive label child is still found. If no Button is found, I skip the listener instead of throwing.

For the label, the first required alert for the current player wins, and its key is built as "UI-NextButton-Alert-" plus the alert type, so each alert type can have its own text. Next comes "UI-NextButton-NextUnit", but only for a human player who has an idle entity after the current selection. AI players never get that label. Otherwise the label is "UI-NextButton-EndTurn". The text comes from AStringTable, so the string table probably needs these keys; that still needs a look. If the game, the current player or the label is missing, the update returns early instead of throwing. A test should check that calling Setup twice registers one listener, that clicks are ignored when there is no game, and that the label picks alert, then next unit, then end turn, in that order.